In the test-suite WMI helper that sets AutomaticManagedPagefile on Win32_ComputerSystem, the local names are misleading. The searcher and its result collection are both named after the property being changed, and the read-back value has a cryptic abbreviated name. This makes the set-then-verify logic hard to follow. The names should say what each thing holds. Behaviour must stay exactly the same.

The method builds a ManagementObjectSearcher for "SELECT * FROM Win32_ComputerSystem". In the try block it calls Get, takes the first ManagementObject, sets AutomaticManagedPagefile to the requested value and calls Put. Afterwards a second block calls Get again from the same searcher, reads the property back as a bool and throws if it differs from the value. The trouble is naming. The searcher is auManagedPagefile and the collection is automaticManagedPagefile, so a reader could take the collection for the property's value. The read-back is autopg, which says little. I'll rename the searcher to computerSystemSearcher, the collections to computerSystems and the read-back to storedValue. That last name matches the existing comment about checking the value Windows stored rather than the local copy.

This is a rename only. The query, the First call (which throws when no instance comes back), the Put, the fresh Get before the check, and the exception message all stay as they are. So the exception behaviour the comments describe is unchanged. Each block declares its own computerSystems and targetObject, so reusing the names in both blocks is fine for scoping. These are locals, and per the task nothing outside the method should be affected. Existing tests that set the property and expect the mismatch exception should pass unchanged, and no new test is needed.